Putting weapons on units is slow: each piece has to go into each slot by hand. Players want one action that puts a chosen armoury piece into every empty slot (Weapon 1, Weapon 2, or both) on the units standing on their own land, and one that sends every piece on those units back to the armoury. They should get a short report of what happened. The army card along the bottom of the screen also needs to show the troop's name, strength, current activity, hero and units, and what it can do next, and it should stay current while open.

The partial class already draws weapon marks on unit cards, and it already has a way to list the units that stand on the player's own land (`BulkUnits`). Gear changes go through `WorldSession.Do` with a `SetUnitGear` command: `A` is the army id, `B` the unit index, `C` the piece (0 to clear), and `S` built by `SlotCommand` from a zero-based slot. `World.GearOf(a, i, slot)` reads a slot with a one-based number. Nothing yet loops over units with these commands. The army-opening code calls `FitArmyPanel` and then `RefreshArmyPanel`, so the card has to be built and refreshed from here. I still need to check that no other partial defines those members, so there are no duplicates.

For filling, I send one command per slot and do not batch them. The command is already the single checked path, and every refusal comes back as a string I can report. `which` picks slot 1, slot 2, or both (0). A second slot is filled only when `slots` is at least 2. Any slot that already holds something is skipped. Before each command I check `world.InStore(Me, bulkPiece)`. That way, running out of stock stops the run with a clear reason and doesn't surface as some generic refusal. The first refusal stops both loops. The report then shows the count and the reason, in the form "N × piece put on (then: …)". If nothing was placed, the message says why, and falls back to "no empty slot on your own land".

Taking off follows the same shape. Every non-empty slot gets a command with `C = 0`, the loop stops at the first refusal, and the count is pluralised ("piece"/"pieces"). There is a separate neutral message for when nothing was on. In both actions I iterate a copy of `BulkUnits()`, because a command can change the armies while I walk them. Afterwards I rebuild the armies box so the marks match the new gear.

The army card is a popup anchored bottom-centre. It has a transparent Image so taps don't fall through to the map, a close button, a strength line, a state line, a hero slot, a troops row, and five actions: Units, Easy target, Its target, Home, Watch the battle. It slides up only on first opening. The refresh runs every half second, and rebuilding child objects that often would waste work and flicker. So for the state, the hero and the troops I build a key string: the state text, hero id plus level, and per unit its id, level, mounted flag and health in hundreds. A part is torn down and redrawn only when its key changes. The keys are cleared on build so the first refresh draws everything. If the troop no longer exists, the card closes.

Edge cases come next. The capital can be negative before a village exists. In that case Home is disabled, with "found your village first" as its reason. Each button's `Why` explains its disabled state: not marching, at home, fighting, busy. The strength line states the cap of 12 units directly. The unit-card width is the smaller of `UnitCardW` and an even share of the row, so a full troop still fits beside the hero card. Time left on a march reads as m:ss from 60 seconds up and as plain seconds below that.

Tests should pin down a few things. Bulk fill must stop exactly when the armoury empties, with the count reported correctly. It must never touch slot 2 when `slots` is 1, and it must skip filled slots. Take-off must return every piece and report "Nothing to take off" when all slots are empty. The card must close once its army is removed, and it must leave the hero and troop children alone when nothing about them changed.